The game's tests can only tap, type and press keys. They have no way to deliver the messages that the device's Android side sends into the game, or to set a static value on a game or engine class, so the shop, option panel and device-message flows go untested. Every menu test also repeats the same three setup steps to reach the main menu with a registered ID. I want these flows testable and that setup shorter.

GameRun already starts a run with optional saved data and arguments. It drives the run with Do, Shot and WaitFor, reaches the menu with ToMenu, and registers an ID with RegisterId. The game and engine classes live in the run's own context.Assemblies, so tests probably can't call them directly. I'll add a general Invoke(typeName, member, args) that looks through those assemblies for the type. If the member is a property, it sets the static value from args[0]. Otherwise it calls the static method of that name. An unknown type throws ArgumentException. I'm using GetMethod by name alone, so an overloaded member would be ambiguous and a missing one fails with a null reference. That is acceptable for a test helper, but worth knowing.

On top of that, Send forwards an object name, method and message through UnityPlayer.UnitySendMessage, as the Java side would. I pass a trailing 0f, and I still need to check that it matches the stub's signature. AtMenu(id, data) starts at MainGame, runs ToMenu, and registers only when id is non-null. That way a restart test can reuse saved data without registering again. The three copies of the setup in MenuTests collapse to AtMenu("Bob"). The new tests should pin down three things: device messages produce their visible dialogs and account changes, option-panel settings survive a restart, and nothing logs ERROR.